The loop variable `feedback1` in FeedbackData's lookup loops is confusing. It sits next to a `feedback` text field and reads like a numbered duplicate. Please give it a clear name so the puzzle-matching loops are easier to read. Behavior should not change.

Two methods loop over `data` with a variable called `feedback1`. One sets `feedback.text` from `GetStringFromStars`; the other is `InitializeStarsForBadge`, which sets `threeStar` and `twoStar` on the entry whose `puzzleName` matches. In the first method, `feedback1` and `feedback` appear on the same line. That makes it easy to misread which one is the UI text field and which is the data record. The "1" suffix carries no meaning and suggests a second copy of something.

I'll rename the loop variable to `entry` in both loops. That keeps the two methods consistent, and `entry` is a name that doesn't clash with `feedback`. I'm not changing the loop structure, the `stars` conditions or the matching behavior, since this is only for readability. Both loops use `foreach`, so the variable is local to each loop and no other code needs to change. Because nothing observable changes, no new test is needed. A compile check and the existing star-assignment behavior should confirm it.